Files across the storm sewer UI still import HtmlHelp as a namespace. It no longer fits that role, since HtmlHelp is a type inside Syrofen.Framework.Windows.Forms.Support. Many of the same files also carry stale using directives. The build should compile cleanly again and the import lists should be tidy.

Several editors and forms bring HtmlHelp in with a plain using directive, as if Syrofen.Framework.Windows.Forms.Support.HtmlHelp were a namespace. Probably HtmlHelp is now a static class in Syrofen.Framework.Windows.Forms.Support. If so, that directive no longer compiles, and code that calls its help members unqualified loses access to them. Switching to "using static" brings those static members back into scope without touching any call sites. The other option, qualifying every call with HtmlHelp, would mean edits throughout each form for no real benefit. I apply the same substitution in every file that had the old import, including the one nested inside the PondMaker namespace.

While I'm in these files, I'm also dropping imports that look unused. Here that means Syrofen.StormSewer.Application.Editors.Windows.Forms, and in other files things like Syrofen.StormSewer.Domain and several EditorModel and PropertyGrids namespaces. Any type those namespaces actually supplied would break the build, so the check is a full solution compile. I also need to watch for ambiguities or hidden extension methods, and make sure the help-invocation paths still resolve.